The view classes cast the results of generic calls to the type those calls already return, such as wrapping ConvertFromSchemaObject<Reference> in a (Reference) cast. This is noise that hides what the code does. Remove these redundant casts across the views, with no change in behavior.

When a view is filled from server data, it converts each DeleteItem entry with SchemaConvertable.ConvertFromSchemaObject<Reference>, and each ReconfigureItem entry with ConvertFromSchemaObject<Vm>. It then casts each result to Reference or Vm. The other view files use the same pattern, for example on RestClient.Get<T> and Delete<T>. That pattern strongly suggests these generic methods already return T, so the casts add nothing. I still need to confirm the method signatures before editing. If any of them returns object, removing the cast would not compile. In that case I leave that call alone rather than change the helper.

This is a mechanical cleanup and should change no behavior. The null checks, the array sizing and the per-element loops all stay as they are. The same edit goes into each view that uses the pattern, and in a couple of places a loose (object[]) cast on Items goes too, once I have checked the declared type of Items. There is nothing new for a test to check beyond the existing conversion tests. They should still pass, and a clean build is the main proof.